When the headless game runner starts, it gives no sign of whether a saved profile was found or a fresh one was made, and it does not report which scenes get loaded while frames run. A run's log should show the profile state at launch (gold, diamonds, main hero level) and every scene change, so that a run can be understood from its output.

Right now Main registers the scenes, loads "Menu", and steps frames until it reaches the frame limit, the host asks to quit, or the player is done. It logs nothing about the profile or scenes along the way. I want to know whether this launch is the first one. The check has to come before Host.LoadScene("Menu"), because loading Menu probably runs InitInstance, which reads or creates the saved data. So I capture !LocalData.instance().HasData() first. After the load I log gold, diamonds and the main hero's level from UserData and HeroManager.

For scenes, there is probably no load callback to hook into here. The simplest option is to remember Application.loadedLevelName before the loop and compare it after each Host.Step, logging only when it changes. That keeps the log quiet on ordinary frames. A check for this should assert the first-launch wording on a clean prefs store and the loaded wording on a second run.